The mower details show the cutting and charging baselines in whole hours, even though they are formatted with one decimal place. For example, 9000 seconds shows as 2.0 hr and not 2.5 hr. Partial hours are lost, which understates the runtime figures users see. The hour values should keep their fractional part.

The mow and charge baselines are read as `long?` from the runtime statistics and divided by 3600. Both operands are integers, so the division truncates. `{0:F1}` then formats an already-whole number, and the ".0" hides the lost fraction. A stat of 5400 seconds prints "1.0 hr" when it should be 1.5. The simplest fix is to make the divisor a double literal, 3600.0. That promotes the division to floating point and keeps the existing format string, so rounding to one decimal is left to F1. I could cast `.Value` to double, but the literal is shorter and reads the same. Both the cutting and charging rows need the fix. The null checks stay as they are.

The current test uses 7200 and 3600. Those divide evenly, which is probably why the bug slipped through. I'll change the fixture to 9000 and 5400 and expect "2.5 hr" and "1.5 hr". That pins the fractional hours on both rows.